When a tree of accounts is opened downwards, the nodes to expand come back in reverse order: later siblings before earlier ones, and a parent's children last-first. Callers need them in the tree's top-down order, parents before children and siblings in sequence, so expansion is predictable and testable.

GetNodesToExpand walks the tree depth-first with an explicit Stack. It seeds the stack straight from the given nodes and pushes each node's children in their natural order. A stack pops in reverse, so the last root is visited first, and within each node the last child is visited first. A parent still comes before its descendants, because it is added to the result before its children are pushed. But siblings come out backwards, so for roots "201" and "300" the result starts with 300. The seen set and the stopAt check are not what is wrong here. Only the order is.

The smallest fix is to reverse the input and each node's Nodes before pushing them, so pops come out in document order. I could switch to a Queue, but that gives breadth-first order and changes the meaning of parents-before-children across subtrees, so I'll keep the stack. Reversing nodes needs LINQ's Reverse on the IEnumerable, and node.Nodes probably needs the same extension; I need to check that this compiles against the collection type. The doc comment should state the ordering guarantee. A test should build a small account tree and assert that the expanded accounts come out as "201 300". It should also check that stopAt at level 1 keeps children out, and that starting from roots[0].Nodes yields only "201-1", since 201-2-5 has no children.